A list box whose items all fit inside it does not behave as expected. The items should start at the list's top-left client corner, whether they are arranged vertically or horizontally, and no scrollbar should appear. Today the scroll range can go below zero when content fits, and a new list's scrollbar does not start hidden.

In calcScrollbarMaxValue, when there are items, the maximum is the bottommost (or rightmost) item position minus the first item's top (or left) minus the client height (or width). The comment there says this can go negative when the content fits. The scrollbar clamps its value to its range, so a negative maximum probably lets the value, and with it the items' offset, go below zero, which moves the items away from the corner. Whatever decides the scrollbar's visibility probably also misreads a negative range. The fix is to clamp the maximum at 0 in both branches with Math.Max, so fitting content means an empty range, the same as the no-items branch, which already sets 0. I also want the scrollbar hidden from the start by setting its Mode to Invisible when it is created in the setup code, right after its Parent is assigned. Otherwise a list that never needs scrolling could show a scrollbar before anything updates it.

I will keep the subtraction of the first item's position, because the range is still measured from the first item. A test should cover both arrange modes: a list of 700 by 600 holding two items, with the first item at the client corner and the scrollbar's Mode equal to Invisible.